The message box titles in the error and info helpers are built by calling Replace("_", " ") and Trim() on a fixed "Dystrybutor GT" literal, which does nothing useful and makes the code harder to read. The titles should stay exactly "Dystrybutor GT", but be written plainly.

Both the error path, which shows bledOpis after blad_opis builds it, and the info helper pass a caption to Interaction.MsgBox. That caption comes from "Dystrybutor GT".Replace("_", " ").Trim(). The literal has no underscores and no leading or trailing whitespace, so the result is always the same string. The calls probably look like a title that was once built from something variable, for example an application name with underscores, and later hard-coded without removing the cleanup. All they do now is add noise and a few pointless method calls.

The fix is to pass "Dystrybutor GT" directly in both places. I am not adding a shared constant, because the literal stays short and appears only twice. The MsgBoxStyle values (Critical and Information), the message text and the return of bledOpis stay as they are. Nothing needs to be tested beyond checking that both dialogs still show the same caption.